The UI tests can "click" a method on a canvas even when no button on screen would run it. Nothing stops a test from calling a handler whose button is hidden, disabled or not there at all. Click sounds never play, and a toggle's effect has to be triggered by hand. This lets tests pass for flows a player could not actually perform. Clicks should go through real buttons that are wired the way the game's scenes wire them. That way disabled, missing or blocked buttons fail the same way they would for a player, and click and ball sounds show up in the audio log.

Right now the scene builder creates each button as a bare `Button` with an empty onClick. The host's `click <object> <method>` just calls `SendMessage` on the named object. The only thing it checks first is that no disabled raycaster and no non-blocking canvas group sits on or above that object. So `click CanvasWorlds OnStartClick` runs even while ButtonStart is non-interactable. `click CanvasMenu GoBack` would run a method that CanvasMenu has no button for. A toggle test has to send `OnToggle` and then the canvas's `On…Click` by hand. And because the canvases have no `audioClick` node, `PlayClickSfx` never reaches the audio log.

The fix starts with the builder. Every button should carry its listeners in the same order a serialized scene's onClick does. For the canvas buttons that means the canvas's `PlayClickSfx` first and then the handler. I'll give `Btn` two overloads. One takes a plain parent and listeners, for buttons that don't live on a canvas panel. The other takes the canvas itself, finds its panel, and puts the click sound in front of the handlers. A small `Listen` helper adds the listeners for components that already exist, such as the toggles and the promo button. Toggles get the click sound, then `OnToggle`, then the settings handler, so one click now does what the test used to do in two sends. `Canvas<T>` also gives every canvas a child `InAudioNode` named "Click" as its `audioClick`, so the log line reads like "play Click on CanvasSettings".

There is a tempting shortcut: keep `SendMessage` and only add an interactable check in the host. I'm not taking it, because that still can't tell which button a method belongs to. It also wouldn't exercise the listener order. The host should instead find an active button at or under the named object whose onClick has a listener with that method name. It should refuse if the button is not interactable, and run the raycast check on the button rather than on the canvas. Then it invokes onClick. This is why every handler the tests use needs a real button. So I'm adding the back, yes/no, website, social, privacy, rate, menu and minimize buttons, plus the AdMob example buttons.

A few cases need care. ButtonMinimize sits under the tutorial panel, not the canvas panel, so it takes the parent overload with `PlayClickSfx` passed explicitly. The PromoButton used to be a loose root object. It moves onto the menu panel with its own Button so it is under a raycaster like any other menu item. The rating buttons were built with `Make(..., typeof(Button))` and become proper `Btn`s. Listener order also matters for sound: toggling Sound plays the click at the old volume before the level drops. For the ball, I set its `AudioClip` fields by reflection, naming each clip after its field with the "audio" prefix stripped, and give the roll source a "Roll" clip, so ball sounds are identifiable in the log too.

Some error text changes as a result. A blocked click now reports the button, so the message becomes "ButtonSettings takes no input now" rather than the canvas name. A missing handler reports "no active button at or under CanvasMenu runs GoBack". The MenuTests `Toggle` helper drops its second send.

The tests should pin down four things. Sound toggling logs exactly "Audio: play Click on CanvasSettings volume=1" as its last line. With sound off, graphics toggles log no audio. Clicking start on a locked world prints "ButtonStart is disabled" and the scene stays Menu. And `GoBack` on the main menu is rejected.